Every element that the integer parameter array creates accepts the full int range, and the array offers no way to set bounds. A setting whose elements must stay within, say, a fixed range cannot say so. Callers need to set lower and upper limits on the array so that every element it makes enforces them.

The integer array class derives from a generic parameter array. It overrides CreateParameter to build each element: it makes a new IntParameter, copies DefaultValue into it, sets Value to that default, and copies Key. It never touches the element's MinValue or MaxValue, so every element keeps whatever range IntParameter has by default. The array has no place to hold a range, and a caller cannot reach the elements before they are created. I'll add MinimumValue and MaximumValue properties to the array. They default to int.MinValue and int.MaxValue, so arrays that never set them stay unbounded. CreateParameter will copy them into each new element.

I set MinValue and MaxValue before DefaultValue and Value on purpose. If IntParameter clamps or checks against its limits, the default is then judged against the intended range and not an earlier one. Elements that already exist won't pick up a later change to the limits, so the limits should be set before the array grows. That probably needs a note or a follow-up. A test should check that new elements carry the configured limits and that the unset case stays at the full int range. I still need to look at how IntParameter reacts when the default falls outside the limits.